Local variable names in the knowledge-management and microblog code are cryptic or misleading, for example the abbreviated "kibs" and "musicSids" for what are actually music attachment IDs. The names should plainly describe what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In the knowledge-base move check, when the item being moved is an attachment, the code fetches the target base's entries with GetKnowledgeInBaseByKBId into a variable called "kibs". It then loads their attachments and throws if one shares the moving file's FullTrueName. The abbreviation hides that these are KnowledgeInBase records, so I'll rename it to knowledgeInBases. This is a pure rename: the null and Count checks, the Select on KnowledgeId and the exception text all stay the same.

The same cleanup goes elsewhere. In the microblog controller, "musicSids" holds plain long IDs passed as an out argument to GetAttachments, so musicIds matches imageIds, videoIds and fileIds. The ViewData key "musicIds" already uses that spelling, so views are unaffected. Every use within each method has to be renamed so the code still compiles. Other files probably need the same pass. No new test is needed beyond existing coverage of the duplicate-name exception and attachment selection.